The in-game UI script has readability problems. In the long-note toggle methods, the local holding the long-note button's TweenPosition is called `_myPos`, which suggests a position rather than a tween. The skill effect and skill count fields are declared with fully qualified `UnityEngine.GameObject`, while the fields beside them use plain `GameObject`. This should be cleaned up without changing any behaviour, as part of a wider UI-code tidy-up.

Two methods in UIGame enable and disable the long note. Each fetches the TweenPosition component from `_LongNoteBtn` into a local named `_myPos`. The release path disables the tween. The start path calls ResetToBeginning and then enables it. The name is misleading: the value is a tween, not "my position". It also does not belong to UIGame itself. I'm renaming it `_longNoteTween` in both places, so the two methods stay parallel and read as toggling the same object.

Separately, `_SkillEffect` and `_SkillCount` spell out `UnityEngine.GameObject`, while `_ShowTimeTitle` right above them uses bare `GameObject`. The file evidently already resolves `GameObject` unqualified, so dropping the prefix is purely cosmetic. The field names and types are unchanged, so serialized inspector references should survive.

I'm not pulling the GetComponent lookup out into a cached field. That would change when the lookup happens, and it goes beyond a rename. Nothing here alters runtime behaviour, so the check is that the project compiles. A quick manual test should confirm that the long-note button still resets and starts its tween on entry and stops on release.